Re-adding a region whose stBase already exists should update it with the new data. Today the old stored entry wins and the new values are dropped. Path widths coming from the device in thousandths also lose their fractional part when converted. Both should preserve the caller's and device's data.

In Add, when Get finds a region with the same stBase, the code calls Set with MapRegionList[regionInfoIndex]. That re-stores the existing entry and moves it to the end, but the incoming regionInfo is thrown away, so a re-add never updates anything. Passing regionInfo to Set instead makes the new record replace the stored one and still move it to the end. I need to update the doc comment to match, and the sibling Add in the other facade has the same pattern and comment, so it changes the same way. A test should add a region, add a changed record with the same stBase, and check that the stored entry holds the new values and sits last.

Separately, the path width is built with (int)(iWidth / 1000). That truncates, so 1500 becomes 1. Dividing by 1000.0 keeps 1.5. This assumes the MapPathAPP width parameter accepts a double, which I still need to confirm. The other facade uses the same integer division, so it also gets 1000.0. A test should pin that a width of 1500 maps to 1.5.